The DMS support back ends do not build together. This back end still depends on the separate WsDms client library, which is not part of this installation. It also compares the file compression setting against a compression type of its own. Each of the other back ends uses yet another enum for the same setting. Its error wrapping also does not match the way the project's exception is constructed now. I want this back end to compile with only the shared DMS types and without the WsDms client. Naming, upload, download and delete behaviour, and the error numbers it reports, must stay exactly as they are.

This back end checks whether `Remote.FileCompression` equals `FileCompressionType.None` before it appends `Remote.FileExtension` to the remote name. It does this in the upload, download and delete paths. It also pulls in `Telvovio.WsDms.Client`, probably for that enum. The sibling back ends use `DmsFileCompression.None`, `GDmsFileCompressionEnum.NoCompression` and `NDmsFileCompression.Zip` for the same setting, and those are being moved onto `GDmsCommon.Compression`. Once they are, the type of `Remote.FileCompression` can only agree with one set of constants. So this file should compare against `GDmsCommon.Compression.No` and no longer need the WsDms using. I'll comment that using out rather than delete it. Nothing else here should need it, but I still need to confirm that by building.

The catch blocks wrap failures as `GException(24220042, ex)`, and likewise with 24220041 for upload, 24220040 for download and 24220039 for delete. The exception type probably now expects two numeric codes before the inner exception. I'll pass each existing number twice, so the reported code doesn't change. I could pick a distinct second code, but I'd be guessing at meaning, so I'll keep it the same. Before each throw the handlers still set `Remote.Connected = false` where they did, trace the message and call `VirtualDisconnect()`. That order stays untouched.

The edge cases are in the naming logic, which must keep its existing meaning. The extension is added only when there is no compression and the extension is non-null and non-blank. In the upload path it is also skipped when the name already ends with it. A compressed setting must leave the name bare. Tests should cover these cases. Upload with `Compression.No` and extension "pdf" should get ".pdf" appended. It should not be doubled when the name already ends with it. A blank extension should leave the name alone. Each failing operation should surface its original error number and leave the connection marked disconnected.